The least-squares fits in this code (the sphere fit, the iterative refinement step and the block that builds rows from br) treat every observation equally, with no way to give a row more or less influence. I want per-row weights supported in the matrix builder so that weighted fits become possible, while existing fits give the same results as before.

Each caller builds a row array and hands it to AddLine on a matrix object, which accumulates it into the normal equations. Today there is no way to say how much a row should count. I plan to give AddLine an explicit weight argument in the matrix class and pass 1.0 at each existing call site: the br row, the sphere row built from 2·pt coordinates and squared norm, and the linearised row that divides by R. A weight of 1.0 should reproduce the current accumulation exactly, provided the class multiplies the row contribution by the weight and nothing else changes. I favour an explicit argument over a default so that every caller has to state its weighting. That forces me to check for other AddLine callers in the project, which would otherwise fail to build.

Edge cases belong in the matrix class: zero weight should make a row a no-op, and negative weights probably need rejecting. A test should confirm that the sphere fit with all weights 1.0 gives the same centre and radius as before, and that a weight of 2 is equivalent to adding the same row twice.